When saving a price row fails, the error handler detaches the whole grid row item. An already stored price then can no longer be edited, and a failed new price stays behind in the row's list. After a failed save, stored prices should stay editable and failed new prices should be discarded.

Right now the catch block shows the error and then detaches `((RadRowItem) args.Row).Item` from the `DBService.BDE` context. That item is the row wrapper, a `RecAbnehmerRohpreisItem`, and it is probably not the entity the context actually tracks. The entity that gets saved is the price reached through `Preis.FuturePreis`. So detaching the wrapper either has no effect or leaves the real price in a state that later edits or the next `SaveChanges` handle badly. I want to detach exactly that `FuturePreis`, and only when the item cast and both navigations are non-null.

After detaching, I split on `preis_id`. If it is 0, the price was never stored, so I also take it out of `Preis.PreisList` so the grid does not keep a phantom entry. If it is not 0, I attach it again to the "preis" set. That way it comes back unchanged and can be edited again. Reattaching does not undo the user's in-memory edits, so the grid may still show values that were never saved.

A test should check three things. A failed new price disappears from `PreisList` and is not tracked. A failed existing price is tracked as unchanged. A row without a `FuturePreis` does not throw.